The order-finalization code in PedidoForm uses cryptic local names that make it hard to read and review. These are `uF10`, `ufsCentroOestePara10`, `bai` and `auxLig`. `ufsCentroOestePara10` holds states from both the Centro-Oeste and the Norte regions, yet its name mentions only Centro-Oeste. `bai` gives no hint that it carries the user's "baixo teor" answer. I'd like these locals renamed so they say what they hold, and the nearby comment that refers to `bai` updated to match. Finalization must behave exactly as it does today: the same warnings, the same prompts, and the same values passed to the finalization service.

During finalization the form takes the client's state from `estadoCliente` and upper-cases it into `uF10`. It checks that value against `ufsCentroOestePara10`, a list of Centro-Oeste and Norte state codes. If the representative is not the special 039 one, the table percentage is below 10, and the individual-outside-MG warning did not already fire, the user is asked whether to go ahead. Further on, `bai` stores whether the user answered yes to "Pedido de baixo teor?" and is passed to `FinalizarAsync`. After finalization, `auxLig` holds the single open ("N") auxiliary order linked to this order, if one exists.

The trouble is only with the names. `uF10` and `ufsCentroOestePara10` tie the state to the 10% threshold instead of describing what they hold. The list name also leaves out the Norte region, even though the warning text itself says "Centro-Oeste e Norte". `bai` and `auxLig` are abbreviations a reader has to work out. I'll use `uf`, `ufsCentroOesteNorte`, `baixoTeor` and `auxiliarVinculado`. These match the Portuguese domain terms already used in the message strings.

I considered going further, for example pulling the state list out into a shared constant or extracting the regional check into a helper. That would widen the scope and mix a structural change into what should be a pure rename. I'm keeping every expression, condition and argument order the same and changing only the identifiers. The comment above the low-content prompt says both paths "finalize with bai false", so it has to become "baixoTeor false" or it will point at a name that no longer exists. The nearby comments about suppressing the regional warning and about `SingleOrDefault` throwing still describe the behaviour correctly and stay as they are.

Each local is scoped to this method, so renaming them cannot affect callers. I still need to check that no other local or field in the method already uses the name `uf`, since that would cause a clash or shadowing. No other files are changing alongside this one, so there is nowhere else to look for similar abbreviations.

Behaviour must not change, so tests should pin down the existing outcomes. For a client in a listed state with a percentage below 10 and no MG warning, the regional prompt appears. Export sales (`TipoVendaCodigo` "05") and representative 039 reach `FinalizarAsync` with the low-content flag false. When one open auxiliary order is linked, the user is offered the chance to open it.